The kill-feed code names its two entity parameters `obj1` and `obj2` throughout: in `pushKillMsg` and in each of its text-building helpers. Nothing in those names says which one is the killer and which is the victim. In `createShotDownText` the killer comes first in the parameter list but last in the formatted sentence, which makes the order easy to get wrong. I want these parameters named for their roles so the code documents itself and callers can't swap them by mistake. What players see in the kill feed must stay exactly the same.

Right now `pushKillMsg(obj1, obj2, weapon, deadType)` pushes the basic kill line. When `obj1.comStatus.killCount` is 3 or more it also pushes a multi-kill line. At exactly 5 and exactly 7 it adds a title line. When `obj2.comStatus.killCount` is 3 or more it pushes a "streak ended" line. Reading the format strings shows the roles. In `createKillText`, `{0}` is who did the knocking down and `{2}` is who got knocked down, and they are filled from `obj1` and `obj2`, so `obj1` is the killer. The only hint in the code itself is one comment, "announce that obj1 ended it", and that is thin documentation.

The most confusing helper is `createShotDownText(obj1, killCount, obj2)`. Its message puts the victim's name in `{0}` and the killer's in `{2}`, so `string.Format` takes `obj2.showName` before `obj1.showName`. With anonymous names, a reader checking whether the arguments are swapped has to trace back through `pushKillMsg`. Once the parameters are `killer` and `victim`, each call such as `createShotDownText(killer, victim.comStatus.killCount, victim)` can be checked by eye.

I'm keeping this to a rename only. I considered reordering the parameters of `createShotDownText` so they match the sentence order, or bundling killer and victim into a small struct. Both would change signatures or call sites for little gain, and reordering would bring back exactly the swap risk I'm trying to remove. The helpers are private, so their renames stay inside this class. `pushKillMsg` is public, but C# parameter names only matter to callers that use named arguments. Probably none do, but I should search for `obj1:` or `obj2:` to confirm nothing breaks. I'll also update the victim-streak comment to say "the killer ended it".

Behaviour has to stay byte-for-byte identical. The message templates, the `>= 3` threshold, the `== 5` and `== 7` checks, the push order, and the unused `deadType` parameter all stay as they are. There is one existing subtlety: the victim check reads `victim.comStatus.killCount` at the time of the call, so it depends on the caller not having reset the victim's count yet. The rename doesn't change that ordering, but it's worth keeping in mind when checking the call site.

A test should pin down the rendered strings, not the names. Give it a killer with a kill count of 5 and a victim with a count of 4, then check that four messages go out in order. The first is the kill line with the killer in cyan and the victim in orange. Next come "5 杀" attributed to the killer and "无人可挡了!" for the killer. Last is the shot-down line naming the victim, the count 4, and the killer. A second case with both counts below 3 should produce only the single kill line.